Two editor problems need fixing. First, "Add Item..." from the navigator's right-click menu puts the new item next to the selected item, even when the user right-clicked a different, possibly closed, section. The new item should go at the end of the section that was right-clicked, or of the selected section when the empty area was clicked. Second, Delete with no selection removes the next character but loses all formatting and moves the caret.

The menu handler for adding an item calls AddNode("New Node", String.Empty, False). That places the node after the selected node, under the selected group, no matter which section header the user right-clicked. I want the handler to use the group under the click. It falls back to the selected group when the click lands in the navigator's empty area below the items. The new item goes at the end of that group. Probably I need an AddNode form that takes the target group explicitly. I also need to record the right-clicked group when the context menu opens. SaveNode still runs first, so the current item's text is kept. A test should right-click a closed second section and check that the item lands there. It should also right-click below the rows and check that the item goes to the open section.

For Delete without a selection, the code rebuilds ContentBox.Text with the character removed. Setting Text drops the RTF formatting and resets the caret. I plan to select the single character after the caret and set SelectedText to an empty string. That keeps the surrounding formatting and leaves SelectionStart where it was. At the end of the text nothing happens, as before. The test should make the first word bold, delete at position 9, and check that the caret stays at 9 and the bold survives.